Attaching a marker to the occupied left side of a split scalper cell adds it twice: a group of two markers ends up holding four items after one more marker, not three. Each attach should add the marker exactly once, so groups report correct contents.

Today SplitTool.Attach, for an occupied left side, hands the tool to the left side's tool and lets the return value replace it. If that return is empty it creates a new OrderGroupTool. Then, whatever happened, it calls this.leftTool.Attach(tool) once more. When the left tool is a group that already combined the marker, that second call adds the same marker again. The doc comment even describes this as "attached once more to the result." The repeat is only needed when a fresh group has just been made, because then nothing has taken the tool yet. So I move the extra Attach inside the branch that builds the new OrderGroupTool, and I rewrite the summary to say that a new order group takes the tool when the left side gives nothing back.

The right side's path probably needs no change, but I'll check it for the same pattern. For the test, I put a MixedGroupTool holding two plain markers on the empty side, attach one more marker, and assert that group.Items.Count is 3. The markers are a minimal ScalperTool subclass with no order or position, so only the attach logic is exercised. The theme has to be loaded first.